Several members of the browser window class have no XML doc comments. This covers the back, forward and refresh buttons, the captcha host and provider fields, the service, page object and tab view fields, and the Ready, OnDestroy and RedrawAll methods. Other fields in the class already have summaries, so the gaps stand out in IDE tooltips and make the window harder to follow. The wanted outcome is short, accurate summaries on these members, with no change in behaviour.

The window already documents fields like addressInput and homePagePrefab with summary blocks. The history and reload buttons, the captcha host/provider pair, and the private state fields service, pageObject and tabViews do not. The lifecycle methods are undocumented too. Ready initializes captchaHost with pageView, wires the controls, subscribes to the service and draws. OnDestroy returns early if service is null and otherwise unhooks handlers such as RedrawTabs from OnTabsChanged. RedrawAll calls RedrawTabs then RedrawPage. Each summary should say exactly that much and no more, so readers don't assume extra behaviour.

I'll use one summary per grouped declaration where fields belong together. The three buttons get one summary, and so does captchaHost with captchaProvider, since the provider supplies the prefabs the host shows over the page view. Splitting them would only repeat the same wording. The service comment notes that it is set when the window starts, which matches the null checks elsewhere. Only comments change, so nothing needs testing beyond the file still compiling. The captcha provider class gets the same treatment for its private Find and Show helpers, to keep the style consistent across the browser code.